The upload actions in this controller can be reached without the "ConsultaBaixaManual" read-and-write permission, and UploadCydeTor also answers any HTTP verb. If it is submitted without a file, it crashes instead of reporting the problem. Both uploads should require that permission, and the CydeTor upload should accept only POST. A missing file should come back to the user as a validation message in the upload modal.

Upload already carries [HttpPost], but it has no RecAuthorize attribute. UploadCydeTor has neither attribute. Both change data through a spreadsheet upload, so they should be gated like the rest of the manual-settlement screen, with RecAuthorize("ConsultaBaixaManual", PermissionType.ReadAndWrite). UploadCydeTor also passes model.Arquivo.InputStream straight into XSSFWorkbook. When no file is posted, Arquivo is null and the action throws a NullReferenceException. I need to add attributes to both Upload and UploadCydeTor. The other actions in the controller still need a look to see whether they follow the same pattern.

For the null file, I check before any workbook parsing. I add a model error on "Arquivo" with "Por favor, subir um arquivo" and return the _ModalUpload partial, which is the same view the modal-loading action returns, so the user sees the message in place. I put the check ahead of ListarCarteirasCombo so an empty submit does no needless database work.

Tests should cover three things. A GET to UploadCydeTor is rejected. A user without ReadAndWrite on "ConsultaBaixaManual" is refused by both actions. A POST without a file returns _ModalUpload with the error on "Arquivo" instead of throwing.